Several test classes (menu, level selection, result, gameplay, and probably others) each carry their own copy of the same helpers. One collects every value a `print` command printed, one reads the player-prefs file, and others decrypt and re-encrypt the game's save file or seed the prefs before a first launch. The copies have already drifted in form, and any change to the save format or file names would have to be made in every class. Each of these jobs should live in one place that every test class shares, with the tests behaving exactly as they do today.

Right now each test class rebuilds the same plumbing around a HostRun. MenuTests has a static Values that splits the output on newlines and keeps the text after "expr = " on every matching line. It also has a Prefs that reads PlayerPrefs.json from run.data, plus ReadSave and WriteSave that run MasalaMadness.gd through Aes with a hard-coded key. LevelSelectionTests, ResultTests and GameplayTests each have their own versions. LevelSelectionTests writes Values with Array.FindAll and Array.ConvertAll instead of LINQ. It and GameplayTests make the key a property where MenuTests uses a static readonly field. GameplayTests' ReadSave returns a parsed JsonNode where the others return a string. Every Returning or PastTutorial builder also creates run.data and writes PlayerPrefs.json by hand.

The cause is simply that HostRun exposes the run's data directory and the Value helper but nothing for these other jobs, so each class grew its own. HostRun already holds a static Value(output, expr) and a PastTutorial factory, so it is the natural home. I'll add a static HostRun.Values next to Value, and instance methods Prefs(), WritePrefs(json), ReadSave() and WriteSave(JsonNode) that own the file names and the save's encoding. I could put them in a separate static helper class, or in a shared base class for the tests. But the tests already call HostRun.Value, and these methods all operate on one run's data directory, so putting them on the run itself reads best: run.Prefs(), run.ReadSave().

ReadSave should return the decrypted text, not a JsonNode. MenuTests, LevelSelectionTests and ResultTests parse it themselves, and ResultTests also runs Assert.Contains on the raw text ("\"_coins\":492"). So GameplayTests' builder changes to JsonNode.Parse(run.ReadSave()) rather than the others adapting to a parsed form. WriteSave takes a JsonNode and writes its ToJsonString, matching what every copy did. WritePrefs has to create the data directory before writing, because all the callers did that first and the file is written before any launch has run.

Edge cases are few but worth keeping. Values must return an empty array when nothing matched, and must keep duplicates and order, since the assertions compare whole sequences such as the states seen across a session. The prefix match has to stay "expr = " with the trailing space so that, say, a shorter expression doesn't match a longer one that starts the same way. Prefs reads whatever the game last wrote, so it is only meaningful after a Launch, as the tests already use it. Nothing about the key or encoding mode should change. Only its location moves.

Once the helpers exist, each class loses its private copies and the usings those needed: System.IO, System.Security.Cryptography and System.Text where nothing else uses them. LevelSelectionTests keeps System.IO, which probably still serves something else there. GameplayTests drops System.Linq as well, which needs checking against the rest of that file. Every Values( call becomes HostRun.Values(, every Prefs(run) becomes run.Prefs(), and the ReadSave and WriteSave calls change the same way. Other test classes not yet looked at may carry the same copies and should get the same treatment. ResultTests' Lines helper is different and stays.

No new behaviour is being tested here, so the existing suites are the check. They should pass unchanged in what they assert. In particular, the cuisine purchase tests round-trip the save through ReadSave and WriteSave before launching again, and the rate-us test reads Rate_Us_Status back through Prefs. Those pin down that the shared helpers read and write the same files, in the same format, as the private copies did.